The site code names the shared library types in several different ways. The same helper shows up as BeltedorGetCode in one file and HdhGetCode in another, and the enum has three spellings. In the member-label parser, the page helper is still reached by its old full path under the site's AppSys folder. That helper, along with the other shared types, now lives in the libraries, so the old path no longer fits. Each type should be referred to by its one declared name everywhere on the site. Label pages and paging links must render exactly as they do now.

The member-label parser, FentaToLabel, creates its helper from the fully qualified AldaRa.AppCode.AppSys.GetBeltedor. It builds every generated link through BeltedorGetCode.SetUrlValue: the member list's hrefone, the first, previous, next and last page links, and the per-page number URLs. BeltedorGetCode is not a real type. It is one of several project-wide aliases in the global usings file. BeltedorGetCode and HdhGetCode both point at TalraRa.AldaRaGetSub. HdhGetData and BeltedorGetData both point at TalraRa.HdhDataGet. There are also single aliases for the enum, the Xm type and HdhDoDef, and a similar pair for the error texts. Reading any single file gives no hint of which library type a name actually means.

The underlying problem is that these types moved out of the site's App_Code into the libraries, and the alias list was added so the old spellings would keep compiling. For GetBeltedor, the full path in this file names a location the type has left. It now sits in TalraRa.PrivaNix. I want one alias per type, spelled the same as the declared type: BeltedorMainEnum, HdhDataGet, BeltedorSetXm, HdhDoDef, AldaRaGetSub and GetBeltedor. Then code reads as if it imported the namespace, and a later move only touches one line per type.

The global usings file already suggests a different fix: keep the alternate spellings and add a GetBeltedor alias next to them. That leaves two or three names for the same thing, which is the confusion I want to end. Another option is adding using TalraRa and using TalraRa.PrivaNix to every caller. The file's own comment warns against that. Pages that import both TalraRa and AldaRa.AppCode would then see two BeltedorAllCw types, and they mean the site's copy. So I keep the explicit BeltedorAllCw alias for the site's copy, drop HdhAllCw, and avoid broad namespace imports. HdhToLabel also goes. The site's own BeltedorToLabel is already referred to by its real name in its partial class.

I need to watch for a file that imports TalraRa and also uses the name AldaRaGetSub. The alias and the imported type would share a name. As I understand C# lookup, an alias is found before a namespace import, and here both resolve to the same type, so it should compile. I will still confirm this on the files that import TalraRa. I also need to check that nothing in the site declares its own type named GetBeltedor, AldaRaGetSub or HdhDataGet in a namespace that callers are inside. That would shadow the global alias and silently bind to the wrong type.

Every caller of the dropped aliases has to change. That includes the paging and record-link code in the AldaRa.AppCode files, the BeltedorToLabel partial class with its author and main-menu links, this parser, and any page using AldaRaEnum, HdhGetData, BeltedorGetData, HdhAllXm, HdhAllCw, BeltedorDoDef or HdhGetCode. I will search the whole project for each old name. Leftover references should appear as compile errors rather than fail silently, which is useful. In this file, the only change is the spelling of the type names. The Replace chains, the count and 0count values, and the selected marker on the current page stay as they are.

A build is the main check. Beyond that, a test should render a member list and a paged list with one page per test case and compare the output with today's. The hrefone link, the first, previous, next and last links, and each page-number URL must pass through SetUrlValue the same way. The current page must still get "selected" and its class, and the other pages an empty marker.